A fresh device currently skips the login and registration screens. The splash silently creates a new user and goes straight on toward home. The first start should go the way a player sees it: login screen, intro comic, then name, avatar and position entry, intro cutscene and match, then home. That way this path can be exercised and tested.

In RegisterScenes, ConstScene.LOGIN and ConstScene.CREATEAVATAR are registered with no behaviours, so loading those scenes brings up nothing the player can act on. The splash also never sends a new device there. When userID is empty it calls LoginRequestHandler.LoginCreateNewUser directly. To restore the real flow, the splash has to go to LOGIN instead. Each of the two scenes then needs its screen attached: the login screen with its start and transfer-code buttons, and the registration screen with name inputs, avatar toggles and position toggles. I'm registering them like the other scenes, with typeof(LoginScreen) and typeof(RegistrationScreen), rather than wiring anything special. The LOADING and SPLASH entries stay as they are.

The scenes also need layout. The toggle rows need their slot counts and toggle groups, the avatar menu starts hidden, and the cutscene moment's onFinished needs hooking up. The transfer-code popups need their prefab registrations. On the login screen, "#5001" should retry creating the new user, and any other error should show the relogin popup.

A boot test should walk the whole first start: click start, enter "Rui Costa", pick the third hair and the FW position, play the intro match fast, and tap through the cutscenes. It should then check that the home leaderboard shows that name.